The J27 embassy test currently taps the development board's level-up button before the region points are received, and claims this sends nothing. That step does not belong in the scenario. The test should cover only receiving points, with no level gained yet, and then the real level-up. Its comment should say exactly what it verifies.

Today J27_EmbassyRegionPointsAndALevel waits for the ReceiveRegionPointPopup and lets ten frames pass. It then touches "LevelUpButton" on embassy.DevelopmentBoard, then "ReceiveButton" on the popup. It waits until worldEmbassyRegionGrowth.Point reaches 30 and asserts that no "embassy/regionLevelUp" call was made. That assertion comes after the receive, so it runs with both touches mixed together. The early level-up tap is not pinned down on its own. It also depends on how the board behaves while a popup covers it, which is probably not something this journey should rely on.

I will drop the early LevelUpButton touch and keep the rest in place. The receive step then sends embassy/updateRegionPoints, the region takes the 30 points, and the existing DoesNotContain check confirms the receive alone gives no level. The later level-up step still has to show a regionLevelUp for level 1 and the total updating. I will rewrite the header comment the same way, removing the "level-up before the points sends nothing" claim and noting that receiving gives points but no level. No other file needs to change.